On the first tab of the data area, the unit popup and the bulk-copy item popup sit by themselves, with no caption. A user cannot tell which field is which, since both look the same. Each of these two controls needs a visible caption placed to its left, lined up with it. The popups on the condition panel and on that tab should also keep their positions when the form is resized, so the layout stays readable and predictable.

Right now BuildPopups creates popUnit at (440, 88) and bcpItem at (440, 120) and adds only those two to tabData.TabPages[0]. No label goes with them, so on that page the two pickers appear as bare controls. popItem on pnlCondition has a uniALT of "품목", but uniALT is probably a validation or alternate name and not visible text, so users get no caption from it. None of the three popups sets an Anchor. They probably keep the WinForms default, but I want the intended layout to be explicit: pinned to the top-left.

I'll add a uniLabel for each popup on the tab page: "단위" for the unit and "복사 품목" for the copy item. Each is 70 wide and 21 tall at x 470, and I'll move both popups right to x 540 so each label ends where its popup starts. I'll also raise bcpItem from y 120 to 116 so the pair sits closer together. I'll set Dock = DockStyle.None on the labels explicitly, because uniLabel may dock by default, which would stretch it across the page and throw off the manual placement. That needs confirming against the control's defaults. An alternative is a TableLayoutPanel, but nothing else in this method uses one, and absolute Locations match how the rest of BuildPopups is laid out.

Both labels join the same AddRange call, so they share the popups' container. Edge cases: a wider popup at x 540 may run past the tab page's right edge on small forms, and 70 pixels may not fit "복사 품목" in every font. Both are worth a visual check. A test, or at least a manual check, should confirm that the labels exist with the right text, sit left of and level with their popups, and that resizing the form leaves everything top-left.